The Symbols class carries redundant code: some variables are assigned values they already hold, and one cast has no effect. The compiler and analyzers flag these, and they make the code harder to read. Remove them without changing how symbols are resolved or looked up.

In the symbol-name handling branch, where the leading character is stripped into rString, trailString is set to null. Assuming trailString already holds null on entry to that path (I want to confirm this against its declaration and earlier branches), the assignment is dead. The constructor sets ImageBase using an explicit (ulong) cast on the literal 0x0, which the compiler converts implicitly anyway. In the DiaDebugSymbolList lookup, symObjDiaCurrentItem is declared with null and then immediately reassigned null before the enumerator is created. None of these statements does anything.

I am deleting the redundant statements rather than restructuring the methods around them, because behaviour has to stay identical. The risk is in trailString: if any path reaches that else branch with a non-null value, dropping the reset changes the output. I will trace every write to it first. Only the Symbols class gets this cleanup. A test should confirm that demangled names, trailing parts and ImageBase defaults come out the same as before.